The annotation base class exposes its underlying COS dictionary through a property named ViewIcon. The name says nothing about what the property holds, which misleads anyone reading form, widget or page code. It should be renamed to AnnotationDictionary, updating every caller, with no change in behaviour.

In this file, the lookup that finds which page a field widget sits on calls IndexOf on each page's Annots array with the widget's ViewIcon. If that misses, it casts ViewIcon to PdfCosDictionaryContainer and compares object numbers against the indirect references in Annots. ViewIcon is simply the widget's annotation dictionary. The unclear name is the whole problem. Many places use it: the page annotation collection, the field widget collection, the merged-field handling in forms, the text and 3D annotations, and the screen-action setter documented as storing the value under /AN. Since this is a pure rename, I leave the logic here alone, including the object-number fallback.

I rename the property itself and then replace every use, including XML doc comments. Keeping ViewIcon as an obsolete alias would leave two names for one thing, so I drop it. I should still search the whole project for leftover ViewIcon references. A build should pass, and the existing tests that resolve a widget's page index should give the same results as before.